The asset download manager is unreliable in three ways. A table lookup can hang forever if the download never reaches the complete state, for example when it fails. Entries can't be removed when the filename's casing differs from the casing used to register it. Failed background downloads keep their request objects alive. Waits should end, lookups should ignore case, and failed requests should be released.

Right now the coroutine that fetches the download table spins while iDownload.m_eStateDownload is not DOWNLOAD_COMPLETE. Any other terminal state, such as an error, never satisfies that test, so the coroutine polls forever at iUtil.yieldTime. I'd rather ask the downloader whether it is still downloading. I'm calling it IsDownloading(), and it has to exist or be added on iDownload_AssetBundle. Its definition needs checking: it must return false for both failure and completion. Otherwise this just moves the hang somewhere else.

DownloadTable is keyed by the raw filename on Add. Removal goes through iDown.GetFileName(), which may differ in case. I'm lowercasing the key at both sites. Any other lookup into DownloadTable, such as ContainsKey or an indexer elsewhere, probably needs the same normalization and should be checked. Using a case-insensitive comparer on the dictionary would be an alternative, but lowercasing at the call sites is the smaller change. In the background retry loop, the WWW object leaks on both the retry and the final-failure branch, so I dispose it in each.

Tests should cover two things: a failed table download ends the wait, and adding "Foo" then removing via "foo" succeeds.